Several UI scripts carry vague local and method names, such as `ss` on the result page, `SendData2` and `nn` on the rank page, and `numItem`/`textItem` for fonts. These make the code harder to read and maintain. The names should say what they hold, with no change in behaviour.

In PageResult, `ss` holds the best score for the current mode: `bombBestScore` in bomb mode, otherwise `bestScore`. It fills the `bestScore` label, and it is compared against the truncated `CatInfoMgr.Me.score` to decide whether to start `NewIconAni`. The name `ss` says nothing about this. I'm renaming it `modeBestScore`, which also keeps it clearly distinct from the `bestScore` field, and that field already invites confusion. The comparison stays a strict greater-than on the int cast. Only the identifier changes.

This fits a broader naming pass over the related scripts. `SendData2` becomes `SendBombData` at both call sites. `ChangeName`'s parameter becomes `newName`. `numItem` and `textItem` become `numFont` and `textFont`, and a redundant `ToString` on a string name goes away. `SendData2` is private by default, but `ChangeName` is public and may be wired from an input field in the scene. A parameter rename shouldn't break that, but it's worth a check. Nothing here needs a new test. A quick manual pass in both modes should show the best score and new-icon behaviour unchanged.